The SDK model for report definitions in the Agility.Sdk.Model.Reports namespace drops the list of fields a report should display. The core report object carries these items in arrItemsToDisplay, but the SDK contract has no counterpart. SDK clients therefore cannot see or set which fields appear, and the list is lost when a report makes a round trip through the SDK. The SDK type should expose that list and carry it both ways.

Today the SDK report class maps Lookup, ID, Source and the other scalar members to and from the core model, one member at a time, in ConvertToCoreModel and ConvertFromCoreModel. It has nothing for the core's arrItemsToDisplay, so the list is never serialized and is dropped in both directions. I will add an ItemsToDisplay data member typed as the SDK ReportFieldEntityCollection. That collection derives from BaseCollection over the core ReportFieldEntity, so I can reuse its ConvertCollectionToCoreModel and ConvertFromCoreModel instead of hand-mapping Name and ID for each entry. I give the new member Order 12 and IsRequired false. That places it after the existing members, and older callers that omit it still deserialize. ExtensionData still round-trips any unknown members.

Null needs care in both directions. When the SDK side is null, I leave arrItemsToDisplay untouched rather than setting an empty core collection. When the core side is null, ItemsToDisplay stays null. I create a fresh collection only when the source is not null, which keeps "absent" distinct from "empty". Tests should cover three cases: a round trip with several entries keeps each Name and ID in order, null stays null both ways, and an empty list survives as empty.